In EvaluateTag, the burst loop that spawns "Box2Boom" particle effects stores each spawned object in a variable named tempObj. That generic name hides what the object is. Rename it so the loop reads clearly, without changing any behaviour of the effect.

The loop computes count as tagText.text.Length / 2 + 1. It spawns that many "Box2Boom" prefabs through PrefabManager.New and parents each to GameControl2.Instance.transform. Each one is placed 60 units up and spaced 75 apart around Instance's position. Each gets tagText.color as its particle start colour and is destroyed after one second. Every spawned object goes through a local declared outside the loop as tempObj. The name says nothing about what the object is, so I'll call it boom to match the prefab it holds.

This is purely a rename, so positions, colours, the one-second lifetime and the final destroy of this.gameObject all stay the same. I'm keeping the declaration outside the loop rather than also moving it into the body. Moving it would be reasonable, but it is a separate edit from the rename. The variable is local, so nothing elsewhere refers to it. No test needs to change. A quick play-through should still show the same burst of particles.